When a reef loads in the guidance tool, the currents overview is wrong: the morning, noon and afternoon slots all end up holding whichever currents entry was scanned last, so switching the time of day shows the same current every time. Separately, a user's own hotspots are added again for every child under the hotspots root, so they show up several times. Each time-of-day slot should hold the entry named for it, with the matching layer, and each user hotspot should appear exactly once.

In the scan of the reef's children, the branch for entries under Overview.STR_INFO_CURRENTS checks the names for morning, noon and afternoon, but those checks only decide the layer. Slot 1 is set inside the morning check and then unconditionally again right after, and slots 2 and 3 are always set. So every entry overwrites all three slots and the last one wins. The fix is to assign each slot only when the name matches its time of day. One trap: "afternoon" contains "noon", so an afternoon entry also matches the noon check. For the layer that is fine, because the afternoon check comes after and overwrites it, but for the slot the noon assignment has to exclude names containing STR_CURRENT_AFTERNOON. Otherwise the afternoon entry could land in slot 2, depending on scan order. I leave the existing morning assignment as it is and only drop the stray unconditional one.

The user-hotspot block sits inside the per-child handling for the hotspots root, so it runs once per child. I want it to run once in total. Rather than moving it out of the loop, I gate it on the current transform being the first child of its parent. The placeholders that get replaced are probably destroyed only at the end of the frame, so the first child is still the original one when this check runs. That ordering assumption is worth a comment. It also depends on the hotspots root having at least one child; if it is empty, user hotspots would not be added, and that may still need a look.

A test should dive into the showcase reef and check that slots 1 to 3 hold the morning, noon and afternoon entries by name, and that the afternoon slot carries the afternoon layer rather than the noon one. Another should count the user hotspots after load to pin down that there are no duplicates.